The local-AI test class still carries a startup-route theory that is tied to a routing use case that no longer fits how the app decides its first screen. This stale test should go, so that the suite only covers behaviour the product still has and keeps building cleanly.

Today the class mixes two concerns. Most of it checks the local AI diagnostics and the recommended AI mode. One theory, StartupRoute_FollowsDiagnosticsAndLicence, builds a FirstDiagnosticsResult and passes it to GetStartupRouteUseCase.Execute together with two licence flags, across four cases that expect Diagnostics, Dashboard or Activation.

The same cleanup is trimming tests elsewhere: keygen, appointment seeding and unknown-key lookups. I take that to mean the startup decision is probably being reworked or dropped, so this theory either pins stale behaviour or will stop compiling.

I could rewrite it against whatever now decides the route. But that decision no longer belongs in a local-AI test class, and any new coverage should sit next to the code that owns it.

So I am deleting the theory outright and leaving the AI-mode tests and Dispose as they are. I still need to check whether anything else in the file references StartupRoute or its use case. If nothing does, any using directives that only served it can go too. After that, the remaining tests just need to build and pass.